Some names in the layout code of these UI cards are misleading. In two cards, a spacing property called `Side` only ever sets the top and bottom space, while horizontal space comes from `Pad`, so the name suggests the wrong axis. In the call-to-action card, a flag called `two` records whether a secondary button was supplied, which its name doesn't say. Readers misread these when adjusting layout. The cards should read clearly, with names that say what each value controls, and how they look and behave must not change at all.

Two of the cards in this file each have a private property `Side` that returns `T.S(14)`. In the first card, the one with a status icon, wrapped text and a compact button, `Side` is added above and below `RowHeight` in `MeasureHeight`. It sets the button's y position in both the below and beside layouts, and it sets the text's starting y in `PaintContent`. The intro card with a link at the end of the file uses it the same way: as the top and bottom margin in `MeasureHeight`, the gap under the link when it sits below, and the text's y when stacked. Every horizontal offset in both classes uses `Pad` or `TextLeft` instead. So `Side` is really vertical padding, and the word "side" invites the opposite reading. I'll rename it `VerticalPad` in both classes.

I'm keeping the property private to each class rather than moving a shared one into the base. The two values happen to match today, but they are separate layout decisions. Tying them together would turn a naming fix into a coupling change. I'm also not folding it into `Pad`, since that is the horizontal inset and nothing says the two must stay equal.

In `CtaCard`, the field `two` is set in `Set` from whether `secondaryText` is non-null. It drives `secondary.Visible` and whether the secondary text is applied, and `ButtonsWidth` reads it, which feeds `Below`. Its doc comment explains why it exists at all: `secondary.Visible` reads false while the card is off the page, so it can't be the source of truth. I'll keep that comment and rename the field `hasSecondary`, which states what it tracks. Replacing the field with a visibility check is exactly what the comment warns against, so that is out.

The same cleanup covers a few spots outside this file. `SiteLinks.Go` builds a page address from a query, and `SiteLinks.P` builds a one-pair query. These become `Url` and `Query`, and every call site in the replacement view that opens the guide and battery pages needs updating. I'd search the whole project for any other callers of the old names; the compiler will catch any I miss. A test comment also points at "374" as a line number, which goes stale as soon as the file shifts. It should refer to the other case, `same0`, by name instead.

There are no edge cases in behaviour because nothing numeric moves. `VerticalPad` returns the same scaled 14 as before, and every expression keeps its shape. For example, `MeasureHeight` still adds the pad before and after the row, and the card still adds `button.Height + T.S(10)` when the button sits below. The only risk is a missed reference, or a name clash with an existing member in a derived or base class. I should check that neither `VerticalPad` nor `hasSecondary` already exists up the hierarchy.

A test should pin down that nothing visible changed. For a given theme scale and width, `MeasureHeight` of both cards should return the same values as before, in both the beside and below layouts, and the button and link positions from `LayoutChildren` should match. For `CtaCard`, a check with and without a secondary label should confirm that `ButtonsWidth` and the `Below` decision are unaffected, including after the card has been off the page. For `SiteLinks`, `Url` with an empty query should return the bare page address, and with one pair from `Query` it should append exactly one encoded pair.